The public transaction flags give no way to ask that a run leave no history behind. The packaging module also calls these options by its own names, which the public enums don't accept, so callers must translate by hand. Both should work directly.

Today the flags enum holds None plus three bits: DryRun, DownloadOnly and AllowReinstalls, at 1 << 0 through 1 << 2. The other enum has Upgrade = 2 and Remove = 1. A no-history request needs its own bit, so I'll give NoHistory the next free one, 1 << 3, which can't collide with the others. For the module's names (Test, Force, Verify and so on) I'll add alias members that equal the existing ones. I prefer that to a translation table or switch because Enum.Parse on a module name then just works, with no extra mapping to keep in step. Removal gets the same treatment as Remove. Why DryDown and Verify are chosen is unclear to me, but I'll take the module's names as they are.

Aliases share values, so ToString or GetName on such a value may return either name. Enum.GetValues also repeats them, so nothing should rely on those for display. The internal PackageOperation has Removal = 2, while the public Removal here is 1, so any conversion has to go by name, not by integer cast. The code that writes history still needs a look so it honours NoHistory. Tests should check that each alias parses to its canonical value and that NoHistory combines with the other flags without overlap.